When BiosmartDriver's initialization fails, it reports a failed progression but then carries on synchronizing employees anyway. It should stop at that point. Separately, relay action updates ignore the cancellation token in scope and pass a different one, so cancelling them does not work as intended.

In the failure branch of the initialization iterator, the driver writes an EVENT_ACTION_FAILED event to the DataBus and yields a Progression of 100 with DataError.General. Nothing stops the iterator there, so it falls through into the employee-building logic that follows. Callers then see a "done, failed" progression followed by more work and more progressions. Ending the iterator right after that yield makes the failure terminal. I prefer this to wrapping the rest of the method in an else, because it keeps the code flat and matches the reported outcome.

In the relay branch, UpdateRelayActions receives `token`, but the surrounding scope uses `tkn`, which is probably a per-operation or linked token. I'll pass `tkn` so cancelling that operation actually cancels the API call. Tests should check two things: a failed initialization yields exactly one final progression and makes no employee requests, and cancelling `tkn` aborts UpdateRelayActions.